Speeding up an order on the board is free right now: the next order arrives at once and no gems are taken, even though the row displays a gem price for skipping the wait. A speed-up should charge the gems its row shows. When the player is short of gems, nothing should be charged, the order should keep waiting, and the bank should open.

Today EntityBoard.SpeedUp sets _quest.time to Clocks.time and calls OnTick, with no cost at all. The row already shows a price, which probably comes from GamePricing.SpeedUpPrice over the remaining wait. So I charge that same amount, computed from (int)(_quest.time - Clocks.time) with QuestType.Animal, and the charge matches what the player sees. I take the gems through Player.Items.RemoveItem on ItemDatabase.instance.bankCurrencyId, tagged StatisticTag.PURCHASE. I rely on its boolean result rather than checking the count first, which leaves one decision point. If it fails, I open Payment.ShowBank and return before touching the quest time.

The edge cases that matter: holding exactly the price should succeed and leave zero gems; holding one short should take nothing. A test should reject an order so its row shows "10", trim gems to 9, and speed up. The task should stay in QuestState.None, 9 gems should remain, and UIBank should be open. Then it adds one gem, speeds up again, and checks the task is Active with 0 gems left.